When the turntable character restores its mesh UVs, every skinned mesh other than the car mesh gets the robot's UVs, whatever UVs it started with. A character with more than two skinned meshes, or meshes that don't fit the car/robot split, ends up with wrong texture mapping after the restore. Each renderer should get back exactly the UVs it had when they were stored.

Right now `StoreMeshUVs` walks every `SkinnedMeshRenderer` under the object and copies each shared mesh's `uv` array into a fresh buffer. The copy is there so later writes can't change the stored values. The restore loop, though, only ever picks between `carUVs` and `robotUVs`: the renderer that equals `carMeshRenderer` gets the car set, and anything else gets the robot set. So the per-renderer copies don't decide what is written back. Any extra mesh gets the robot's array assigned to its `sharedMesh.uv`, and since the secondary UV set is also overwritten with the main UVs, it is wrong there too. A mismatched vertex count probably makes Unity reject or complain about that assignment.

The fix is to keep one stored array per renderer, in a jagged array sized to `renderers.Length`. I fill it at the same index during storing and read it by index when restoring. Index alignment holds because both loops use the same `renderers` array. I'm not removing `carUVs` and `robotUVs` here, because other code may still use them; that needs a look. A test should store, change the UVs of a non-car third mesh, restore, and check that it gets back its own original UVs.